Signing in through ESIA does not work in the web_core host yet. The ESIA service and the singleton SQL trace are still commented out as build-pending, so they never get registered. They need to be wired into the container so external login and SQL tracing work.

Right now the startup registers the long-task runner, the generic web cache storage and the HTTP and action context accessors. The EsiaService registration with Autofac and the SingletonSqlTrace singleton in the service collection are both disabled with the //BUILD-PENDING marker. Anything that resolves EsiaService, or asks for SingletonSqlTrace, therefore fails when it is resolved. EsiaService needs an explicit RegisterType because, as the existing comment says, auto registration is not used for it. Side propagation depends on that. The new AccountDescription class holds the login, the external name and a Note, and EsiaService keeps its cache key in that Note. That type now has to compile along with the service.

I turn on only these two lines. PrintService and RazorViewRenderer stay pending, because their dependencies probably still do not build. I keep EsiaService as a plain RegisterType with the default lifetime, the same way the commented line had it, and I don't make it a singleton. It probably relies on per-request state and the cache. I still need to check that SingletonSqlTrace's constructor dependencies are registered. A test should resolve EsiaService and SingletonSqlTrace from the built container. It should also confirm that SingletonSqlTrace comes back as the same instance each time.